Closing a tab that sits before the selected tab silently changes the selection to a different tab. The tab the user was working in should stay selected unless it is the one being closed, so that closing other tabs doesn't yank focus elsewhere.

Right now the removal method finds the tab's index, removes it from _tabs, and only clamps _selected when it runs past the end of the list. When the removed index is less than _selected, every later tab shifts down one slot but _selected stays put. So it now points at the tab that used to come after the selected one. The comment even describes this as the behaviour. The fix is to decrement _selected when i is below it, before the existing clamp.

Removing the selected tab itself (i equals _selected) should keep the current behaviour: the next tab slides into the slot. If it was the last tab, the clamp picks the new last one. An empty list still yields -1. Removing a tab after the selected one needs no adjustment. The selection-changed notification is still raised on every removal, so listeners are unaffected. Tests should cover four cases: removing a tab before, at, and after the selection, and removing the last remaining tab.